The related-documents browser in the advanced operations add-in no longer fits the current Warehouse core API, so it cannot be built or used. It also does not list the documents that a transformation made the source from, or made from it. I want the browser to work again against the current core. It should list those linked documents in both directions, keep the running total and action menu in step with the selection, and open a linked document when its direction cell is clicked. Users rely on it to trace where an inventory correction came from and what it produced.

Right now `OperationChooser` calls a four-argument base constructor, `base(false, DocumentChoiceType.Operation, OperationType.CorrectionInByInventory, true)`. It reads the related number through the `source[DataField.Number]` indexer and calls `RefreshTotals` when the selection changes. On a direction-cell click it runs `source.ModifyOperationTypesToBase()` and then looks up the first `CustomEntityAction`. In the default branch of the table switch it sets `EntityMenuActionResult.ActionCanceled`. It formats the total with `PriceType.SalePriceVatExcluded`. The sibling classes have the same problem: they use `IListModel`, `DbTable.Operations`, `AdvancedOperationDataField` and a sync translation key. All of this points to an API the add-in no longer builds against. I still need to confirm each replacement member in the core rather than trust the names.

The bigger gap is that nothing in the chooser fills `entities` with the linked documents. I'll override `GetEntities` so it builds a `BindingListModel<object>` from `RelatedDocumentsHelper.GetRelatedDocuments(operationType, relatedPrintoutNumber)` and then calls `base.GetEntities()`, which lets the base class do its own setup. I could load the list once in the constructor after `InitializeInvoice`, but then `RefreshEntities`, which runs after browsing into a linked operation, would not reload it. Hooking the normal fetch path keeps refresh consistent.

The API adaptation follows the core. The base constructor takes only the choice type and operation type. `ShowTotal` takes over from `RefreshTotals`, and `PriceType.Sale` takes over from `SalePriceVatExcluded` for the precision. The number is read with `source.GetValue(DataField.Number)`. The action lookup becomes `OfType<IEntityMenuAction>()`, matching `RelatedDocumentsCell`. I'm dropping `ModifyOperationTypesToBase`, so I need to check whether `AvailableForSelection` still accepts derived operation types without that mapping. If it doesn't, clicks on some rows will quietly do nothing. The default branch just breaks now, because a non-browsable table is simply ignored and there is no result to report. The `DateRanges` alias is probably needed by code elsewhere in this file, and I should confirm that before keeping it.

There is one real bug to fix along the way. The type lookup builds a dictionary from `Enum.GetValues(typeof(OperationType))`, which returns one entry per named member. If two names share a value, `ToDictionary` throws on the duplicate key and the column setup fails. Adding `Distinct()` before `ToDictionary` avoids that. Several behaviours stay as they are. A null `Number` still converts to a `relatedId` of 0, and a non-numeric one still throws `FormatException`. Rows whose wrapper gives no source id are still left out of the action-menu selection, and a direction click on such a row still returns early.

Other files have to move too. `RelatedDocumentsCell` switches to `System.Collections.IList`, `DbTable.Operation` and `IEntityMenuAction`. `OperationChooseCustomizer` switches to `DataField.OperationStatus`, uses the `Insert(index, column)` argument order and a plain "Id" caption, and drops its serialization key. Anything else still using the old names will break the build, so I'll search for them across the add-in.

Tests should pin down the following. Opening the chooser for a source lists exactly what the helper returns, and a refresh reloads that list. The operation-type column builds without an exception even when `OperationType` has aliased members. Changing the selection updates the total and passes only non-null source ids to the action menu. Clicking a direction cell for a table other than the browsable one leaves the chooser unchanged. The total string uses the `Sale` precision in the source's currency.